This menu screen no longer matches the shared screen code that the other screens now use. Its input guards name entering phases under old names, and its wipe is set to a style the other title-music screens no longer use. It should build against the current phase and wipe names and use the same wipe-dissolve transition as the matching screen. Each button must still be accepted in exactly the phases it is today, so presses during the exit transition are still ignored and cannot restart it.

Today the back and accept handlers return early unless m_phase is ENTERING_START, ENTERING_END or RUNNING. The quit handler is stricter and only continues in ENTERING_END. SetupDefValues calls the base first, then sets a WIPE transition with the MOVE_LEFT_WINDOW wipe type. The other screens have moved to one set of phase names: START_ENTER_TRANSITION, ENTER_TRANSITION, RUNNING and EXIT_TRANSITION. The old names here probably no longer exist, so this screen is the one left behind.

I am renaming, not redesigning. ENTERING_START becomes START_ENTER_TRANSITION and ENTERING_END becomes ENTER_TRANSITION. RUNNING stays as it is. Back and accept keep their three-phase gate, and quit keeps its one-phase gate on ENTER_TRANSITION. Several other screens accept quit in three phases, but changing which button works when is a separate question from fixing names. I will not fold it in silently. The comment above the quit check still says ENTERING_END, and it needs a look so it matches the new name. The wipe becomes WIPE_DISSOLVE, the same value another title-music screen now uses. MOVE_LEFT_WINDOW is probably gone from the enum as well. The using for OBTANOR.XNA.Controller looks unused here, and I will drop it. If the build complains, that tells me otherwise.

The main edge case is that the order of the renamed phases must match the old order. If I swap the two entering names, quit would end up accepted at the wrong moment. A test should drive the screen through each phase and check three things. Back and accept start the exit transition only in START_ENTER_TRANSITION, ENTER_TRANSITION and RUNNING. Quit does so only in ENTER_TRANSITION. Any press during EXIT_TRANSITION leaves m_pressed_button unchanged.